The in-place cell editor on the section 02 list of submenu 03 is hosted inside the list view itself, unlike the screen 02 editor, which sits in its group box. Editing a cell there should behave like screen 02: the edit box shows over the clicked cell and on top of the list.

Right now listSUBMENU_03_01_SECT_02_TextEdit has the list view as its parent, and I set its Bounds straight from listSUBMENU_03_01_SECT_02_Info.SubItem.Bounds. Those bounds are in the list's client coordinates. That only works while the list itself is the parent. Hosting a TextBox inside a ListView is the odd part, and screen 02 doesn't do it. So the initialisation code is moving the editor into grbSUBMENU_03_01_SECT_02 and calling BringToFront so the list can't cover it.

Once the parent changes, the raw subitem rectangle lands at the wrong place. I map it from the list's client space to the screen with RectangleToScreen, then back into the group box's client space with RectangleToClient. I don't want to add the list's Location by hand, because that ignores the list's border and any nesting. Two things probably still need a look: whether a horizontal scroll of the list moves the subitem bounds correctly, and whether the editor should close when the list scrolls. A test should click cells in several columns and rows and check that the editor sits exactly over each one and stays visible.